Two small annoyances in the main window. Switching to another page keeps the previous page's scroll offset, so a page can open partway down. Opening the command palette also leaves the search box without keyboard focus, so typing does nothing until the user clicks it. Pages should open at their top, and the palette should accept typing at once.

The navigation handler sets each tab's BackColor and Font for the selected index and then calls Rebuild(). It never resets the scroll position of _content. So the new page's controls are laid out under whatever offset the old page had been scrolled to. I'll set _content.AutoScrollPosition to Point.Empty before Rebuild(), so the rebuilt page starts at the top. This should also cover reselecting the current tab, probably harmlessly.

In the command palette, search is added to the dialog last, so it does not get initial focus reliably. Calling Focus() before ShowDialog has no effect, because the form is not visible yet. Hooking dialog.Shown and focusing search there runs once the dialog is on screen. The existing flow, where the chosen action runs after the palette closes, is untouched.

A manual check should confirm two things. After scrolling a page and switching tabs, the new page opens scrolled to the top. Typing right after opening the palette filters the list.